In InterstitialAds, the readiness check in displayInterstitial is hard to follow. It uses a throwaway true variable, a confusingly named reopenBox, and a misspelled comparison flag. The behaviour should stay the same, but the logic should read plainly so the ad flow is easier to maintain and review.

Right now displayInterstitial stores true in b and puts AdMobAndroid.isInterstitialReady() into reopenBox. It then compares the two into DidWeGetINterstudadNot, branches on that, and in the else-if tests reopenBox != b. For a bool, comparing against a true local is the same as using the value itself. So the three locals add noise and no meaning, and a name like reopenBox points a reader the wrong way. I'll collapse them into one bool, interstitialReady, use it in the if, and write the else-if as !interstitialReady.

That keeps both branches behaving exactly as before. The ready path still calls Prime31.AdMobAndroid.displayInterstitial, zeroes timer and disables the banner collider. The not-ready path still checks timer against showEvery*3. The else-if is now redundant given the if, and a plain else would do. I'm keeping the explicit condition so the intent stays obvious beside the comment. Tests should pin down that both branches still trigger on the same readiness values.